When a STEP model has an edge that is only a point (a CARTESIAN_POINT where a curve such as a circle would normally be), moving the model does not reliably move that point edge. Such degenerate edges should translate with the rest of the model so geometry stays consistent.

The test fixture Assy defines #66 as a CIRCLE, and the PIN part's model carries edges built from it. I want to cover the case where that entity is a CARTESIAN_POINT at (5,0,10) instead. The edge list then probably contains an edge of type NCONS whose first vertex holds that point in vpunto. When MuoviModello is applied with a shift vector, every piece of geometry, this degenerate edge included, should be translated. The risk is that the move logic only knows about real curve types and leaves the point where it was.

The only change here is a test. It reads the modified assembly through Leggi under the name punto.stp, picks the single PIN part's first model, and moves it by (1,0,0). It then asserts that the single NCONS edge's first vertex is exactly (6,0,10). Checking for Single NCONS edge also confirms that the point is parsed into exactly one edge of that type. If the test fails, I still need to check how MuoviModello handles NCONS edges.